The menu screens always open on the start screen, and no flavor can choose a different first screen. The cars flavor needs the game to open on its daily rewards screen while today's reward is still unclaimed, and then move on to the start screen once the reward is collected. Screens that offer back navigation also have no on-screen back button, so players who can't or won't use a hardware back press are stuck. The wanted result is that each flavor can pick its opening screen, and that a visible back button appears on screens that ask for one and goes back when clicked.

Right now ScreensInitPart exposes initialScreen as a public property that always returns startScreen. start() passes it to the ScreenController constructor, and its currentScreen subscription only turns the menu background and menu terrain on or off based on screen.useBackground. Back navigation only happens through whatever ScreenController does with back presses (mainArgs.ignoreBackPresses is passed in). There is no button a player can tap.

To let a flavor choose its opening screen, I'll turn initialScreen into a protected virtual method rather than a property. A method makes it clear that the value is computed, and start() asks for it only once, guarded by the _screenController.isSome check. That matters for the cars flavor. Its override looks at gameState.dailyRewardsModel.rewardAvailable and, when the reward is available, builds a DailyRewards.Init on the spot that leads on to startScreen. If it stayed a public property, ToString or any other caller could build a new daily rewards screen just by reading it. So ToString should report startScreen instead, and the member becomes protected so that outside code can't trigger that side effect. It's probably worth checking for any other callers of initialScreen elsewhere in the project, since a public property is going away.

For the back button, I'll clone gameData.gamePrefabs.backButton under screensParent, inactive, and keep it in a public readonly field. Clicking it pushes ScreenEventBackClicked.default_ onto the event stream. Routing it through the same event stream that changeTo uses keeps the back logic in ScreenController, so nothing is duplicated here. Its visibility follows screen.backButtonEnabled inside the existing currentScreen subscription, the same way the background follows useBackground. That way it's correct for the initial screen as well as every change after it. Since the button is created inactive, it won't flash before start() runs.

In the cars subclass, the constructor has to keep fkr around because the override and onStart need it. It also hides fkr.dailyRewards up front, in line with how the base hides its three screens. onStart gains the coins and premium currency visibility wiring, and it still completes the plus-icon promise. The base class's doc comment should describe the overridable first screen and the back button.

Tests should check a few things. start() calls initialScreen() exactly once. The base opens on startScreen, and the cars flavor opens on daily rewards only while rewardAvailable is true. The back button is active exactly when the current screen's backButtonEnabled is true, including on the first screen. Clicking it emits one back-clicked event. ToString must not build a daily rewards screen.